The joystick element inspector fails on button presses from controllers with no sticks, and on button reports whose stick index is out of range: these throw instead of registering. It also shows nothing until a device reconnects. Button presses should always register, and the display should be populated as soon as the inspector is created.

Right now `SetComponentValue` only accepts a report if `stickIndex` falls in 0..stickCount-1, and otherwise throws. Buttons don't belong to any stick, so a device with `stickCount` of 0 rejects every button report, and buttons tagged with a stray stick index also throw. I'm handling `StickComponent.Button` first: it goes to `SetButton(index, value)` and returns before the stick bounds check, whatever `stickIndex` is. Non-button components keep the existing range check and still throw when out of range. I'm not relaxing the check for all components, because an axis with a bad stick index has no sensible place to go.

In the constructor, once `MacHidMonitor` is set up, I'll request a refresh so the device list is built immediately rather than waiting for a reconnect. The monitor may deliver value callbacks before `_deviceInfos` exists, so `OnJoystickElementValueChanged` returns early when it is null, the same way it already does for a null joystick.

Tests should cover three things: a button report on a stickless device updates the button state; a button report with an out-of-range stick index is accepted; and an axis report with a bad stick index still throws.